Every test method in DuelTests, and in the sibling test classes, carries a "JobNN_" prefix, as in Job24_DuelStart_AfterTheEnemysTalk. The prefix says nothing about the behaviour under test. It clutters test runner output and ties each test to a numbering that readers can't interpret. Rename the tests so each name states only the behaviour it checks, keeping the rest of the name intact.

In DuelTests the duel facts are named Job24_DuelStart_AfterTheEnemysTalk, Job24_Npc1_DuelOpensAfterTheFirstTalkOnly, Job25_DuelRound_HigherRollTakesTheAdvantage and Job26_DuelEnd_WinHidesTheEnemy_LossEmptiesThePlayersHp. The part after the prefix already describes the scenario well. The "JobNN" number is an outside grouping label. It also repeats awkwardly: two tests share Job24, and in other classes two share Job13 and two share Job20. I will strip only the prefix and leave the rest of each name unchanged, so anyone who knows the suite still recognises the tests. I am not choosing fresh names because that would blur what is being renamed.

The other test classes, ToolTests, DeviceTests, StoryTests and MovementTests, use the same scheme, so they get the same treatment in the same pass. That keeps the suite consistent. The method bodies, the [Fact] attributes and helpers such as Open, Stage and the Higher/Lower/Tie predicates stay as they are. Xunit finds tests by attribute, not by name, so nothing else should depend on these names. Any test filter or CI configuration that matches on "Job" would still need a look. No new test is needed, since behaviour doesn't change. The whole suite should still be discovered and pass under the new names.